The sign-in service list is loaded on a background thread, and while it loads, the UI thread can still read the same list. That list gets cleared and refilled during the load. HTTP responses from this request are also never closed, and that is true both on a non-OK status and after the body is read. The fix should show a consistent list and release every response.

Right now the background method clears m_signInDescriptors before the request even starts. It then adds each visible SignInMethodDescriptor to that same list while parsing the XML, and only at the end dispatches UpdateVendorList. During all that time the UI thread can read a list that is empty or half-filled, or that is being changed as it enumerates. I'll build a local List<SignInMethodDescriptor> instead, and assign it to m_signInDescriptors only after parsing finishes, just before the dispatcher call. A lock would also work, but the list is written only here. Swapping the reference is simpler and keeps the UI code as it is. If the request or parsing throws, the previous list stays in place rather than being left empty. That seems better, though the catch path still needs a look.

The HttpWebResponse is never disposed. On a non-OK status the method returns after showing the not-connected dialog, so I'll close the response before that. On the normal path I'll wrap the XDocument.Load in a using block on the response, so it is released even if loading fails. The same leak pattern exists in the reader sign-in, messaging and analytics/sync code, and I'm fixing those with using blocks or Close too. A test should check that a failed or partial load never exposes a partly filled list to UpdateVendorList.